The movie editor's transport bar setup no longer builds against the current Braveren API. It still uses the old transport element flag names and imports a conversion-types namespace that is probably no longer meant to be used. The file should build again against the current names and keep the same bar layouts as today: navigation, mark, cue, loop, trim/extend and multi-track controls shown in the same modes and under the same feature switches. Editors who open movies, use the capture tool or trim clips should see no change.

Today this component sets `transportView.Elements` in several places: the normal layout, the trim-mode switch, the preview layout and the trim setup near the end. Each mask is built from `TransportElements` members such as `TransportElementNavigation`, `TransportElementMark`, `TransportElementCue`, `TransportElementLoop`, `TransportElementMultiTrackPlatter` and `TransportElementTrimExtendButtons`. These names come in through `using Braveren.TaltaNia.ConversionTypesCSharp`. The sibling files in this update move off older namespaces and onto the renamed enum members, such as `EditActionType.doIt`, `SoloContextMode.Solo` and `ControlType.Input`. So this file is now one of the places still written against the old surface.

The cause is an enum rename, not a change in behaviour, so I want a one-to-one mapping. Navigation becomes `Timeline`, Mark becomes `MarkInOut`, Cue becomes `ASSET_TC`, Loop stays `Loop`, the multi-track platter becomes `ModeSwitcher`, and the trim/extend buttons become `TimelineTrim`. I'll drop the ConversionTypesCSharp import. In its place I'll add `using ICommand = System.Windows.Input.ICommand;`, as the new clip editor commands file and the other changed editor files do. With the namespaces now in play, `ICommand` probably has more than one candidate, and the alias pins it to the WPF one. Whether this file still needs anything else from the removed namespace is worth a check when it compiles.

I could rewrite the masks as named presets or helper properties, since the same combinations repeat between the two trim paths. I won't. The task is a rename, and folding layouts together here would mix a refactor into an API migration and make the mapping harder to check. Keeping each expression shaped as before, including the multi-line preview masks, lets a reviewer match old name to new name term by term.

The feature-flag logic has to stay the same. When `PixieFeatureenum.MECaptureTool` is enabled, the normal and preview layouts add `ASSET_TC`; otherwise it is left out. In the preview layout, `ModeSwitcher` is included by default and then cleared when `PixieFeatureenum.PreviewSplitView` is off. Both trim paths assign `TimelineTrim | Timeline | MarkInOut` and then clear `Loop` if it is set. Right after that assignment the loop bit can't be set, so the check does nothing. The comment notes the loop button is irregular, so I'm keeping the guard as it stands rather than changing trim-mode logic in a rename. The comment "no playhead access, not loop" still describes the mask.

Other places need a look too. Any other code reading or writing `TransportElements`, such as the transport view's own layout code, should use the same new names. A mismatch, like treating `ModeSwitcher` as something other than the old platter toggle, would quietly change what the bar shows. I'd also confirm the new members are distinct single bits so the `|`, `&` and `~` combinations still mean what they did.

A test should fix the resulting masks. The normal layout should hold `Timeline | MarkInOut | Loop`, plus `ASSET_TC` only with MECaptureTool. The preview layout should hold the same, plus `ModeSwitcher` only when PreviewSplitView is enabled. Both trim paths should give exactly `TimelineTrim | Timeline | MarkInOut` with `Loop` clear. Running each path with the feature flags on and off covers every branch touched here.